In tutorial steps where a card is played onto a target, the move records the played card's own position as its target instead of the chosen target's. The target list should hold the selected target's position, so the tutorial plays out its targeted effects correctly.

Right now the tutorial step picks a row, either the rival field or another one, and resolves the target with GetTargetOrTopCardInRow, passing step.cardToTargetID and step.targetAvoidSpawn. The result is stored in currentObjCard. Then listTargetCard gets currentCard.GetPositionID(), which is the position of the card being played, not the card it targets. That list goes into the CardPlayedWithTargetsInstruction. So the chosen target is found and then not used for the target list, and the move probably resolves against the wrong card. The comment above even records this mismatch.

The fix is to take the position from currentObjCard, which is already computed. I also update the comment so it says the list holds the target's position. I haven't yet confirmed that GetTargetOrTopCardInRow can never return null. If it can, the new call would throw, so I should check that before relying on it. A test should run a targeted tutorial step and check that the instruction's target list holds the resolved target's position ID, not the played card's.